When no matrix data file is set and verification falls back to comparing the default matrix settings inside the code image, a mismatch fails the verification but reports no specific error code. Callers checking the error code cannot tell what went wrong. A mismatch here should report the matrix-data mismatch error.

Right now, when MatrixDataFileName is empty, the code checks Commander.MyCodeInfo.IsSettingInApp and whether LoadedCodeSize is past SettingInAppEndIndex. If both hold, it compares the default settings bytes. On a mismatch it prints the address and both checksums, sets bResult to false and breaks. It never touches ErrCode, and the comment says so outright. A caller that only looks at ErrCode therefore sees whatever value ErrCode held before, and the failure is probably reported as success or as some unrelated error.

I want this branch to set ErrCode to ExecutionErrCode.verifyMatrixDataBufferNotMatch, the same code the matrix-file comparison presumably uses, so that both paths report the same error. That means setting it just before bResult goes false. The outdated sentence in the comment has to go as well. A test should build a code image whose embedded settings differ from the target, with no matrix file set, and check that bResult is false and ErrCode equals verifyMatrixDataBufferNotMatch.